On the new-order screen, the stop-limit pending order tab never shows field errors. The stop-limit content already tracks its own errors, but the tab's wrapper does not expose them. Validation messages should appear on this tab as they do elsewhere.

The wrapper NewStopLimitPendingOrderTabWrapperViewModel derives from PendingOrderTabViewModelBase and owns a StopLimitContentViewModel in Content, and that content carries an Errors collection. The wrapper itself is not an IViewModelWithValidation. Any code that looks for that interface on the tab, probably the view binding or the container that decides whether sending is allowed, therefore treats the stop-limit tab as having no errors. ModifyPendingOrderViewModel is gaining the same interface with its own ValidationErrors instance, so the pattern is consistent.

I could give the wrapper a second ValidationErrors and copy entries over from Content, but two collections can drift out of sync. Instead I implement the interface and forward Errors straight to Content.Errors. Then there is a single source of truth, and change notifications come from the content's collection. Because Content is a get-only property set once, the forwarding reference never changes. A test should set an invalid value on the content and assert that the wrapper, cast to IViewModelWithValidation, reports the same error. Clearing it should show up through the wrapper too.